The footing-pile code in the wall stress calculator still uses the old element's member names. The element held by each footing pile is now the project's shared pile class. That class names its members differently from the old renderer-style element, for the pile data, the results and the plan coordinates. Other modules are to move to the new names as well, but this footing code still uses the old ones. I want it brought in line so the project builds again. Helical plate generation, adding a pile, repositioning piles under a rotated footing, the side-view filter and the plan labels should all behave exactly as before.

Right now this partial module reaches pile data through `Element.Pile` in several places. It uses that path when it calls `GeneratePlatePositions` for helical piles, and when it fills in a new `FootingPile`: the name "Pile " plus `FootingPiles_IDX + 3`, Type 0, GeneralType 1, Angle 0, and for the second pile a single 20-unit `Lsection` with `Lfix`, the stage redim and `IsActive` cleared. It uses the same path when it writes X, Y and Z after rotating local coordinates, and when it pulls the name for the plan labels. The side-view loop filters piles with `Element.YCoordinate`. Those members belonged to the old element type. The footing pile's element is now `MOD_PileClass.Pile`, and in the sibling modules the same things are to be reached as `MyPile`, `MyRes`, `X` and `Y`. So this file is left pointing at members that probably no longer exist on the element.

The fix is a straight rename: every `Element.Pile` becomes `Element.MyPile`, and `Element.YCoordinate` becomes `Element.Y`. I don't want to bring the old names back as forwarding properties on the pile class. The other modules are to commit to the new names, and keeping two spellings for one member invites drift. Changing the element type back is not an option either, because the load-test import is to build `List(Of MOD_PileClass.Pile)` directly.

The one spot that needs thought is the Y filter. `YCoordinate` was the value the side view compared against `min` and `max`, and the FE model used it the same way when placing piles. I need to confirm that `Element.Y` returns the same plan Y. It should not return something subtly different, such as an unrotated local value or `MyPile.Y` before the footing offset is applied. Otherwise piles would silently drop in or out of the side view. The positioning loop writes `X + xx` and `Y + yy` into the element's pile data, so if `Element.Y` reads back `MyPile.Y` the two agree, but I still need to check that. Everything else is a pure member rename with no change to logic. The `Copy` call followed by the name reset, the `Count > 1` and `Count = 1` branches, the imperial length conversion and the `ResetDetailedSection` try block all stay as they are.

Other code also needs a look. Any further partial pieces of this module, or other modules touching `FootingPile.Element`, may still use `.Pile`, `.Results`, `.XCoordinate` or `.YCoordinate`, and they need the same treatment. The compiler will find most of them. Late-bound or `Object`-typed access would not be caught that way, so I should search for the old names as text too.

A test should add piles to a footing, starting from a single existing pile, and check the new pile's name, types, angle, `Lfix` and single section. It should rotate a footing by a nonzero gamma and assert the resulting `MyPile` X, Y and Z. It should also check that the side-view Y filter selects the same piles as it did before the rename, using piles placed just inside and just outside `min` and `max`.